There is no test showing that a node administrator can turn off node security through the PowerShell module once security is on and backed by a real LDAP directory. We want coverage that this path signs the administrator in and leaves security disabled. This matters because the existing coverage only checks that security that is already off is reported as already disabled.

The PowerShell module tests already cover the case where security is off and is reported as already disabled. Nothing checks the case where security is on and an administrator disables it. That path has to check the administrator's credentials against LDAP, so it needs the slapd-backed test server. I'll mark the test SlapdFact so it only runs where slapd is available. Inside it I write a security.ncconf into the fixture's config folder. The file turns cache-security on, points LDAP at 127.0.0.1 on the server's port, and lists SlapdServer.UserId with SlapdServer.UserDn as the only administrator. Then I call DisableSecurity with SlapdServer.Password.

The test should check three things: no errors, output containing "security successfully disabled", and _fixture.Server.GetSecurityMap().Enabled now false. The config file must be deleted in a finally block so later tests don't start with security on. I use SlapdServer.UserId rather than a literal name, matching the security tests that now compare against that constant.